The code that scans a CD and writes its folders and files into the XML catalogue is hard to read because its local variables have cryptic or misleading names. Examples are npelem, npattr, filep, filepe and fileps, and a variable called filename that actually holds a Folder element. Anyone maintaining the scan has to decode each name before they can follow the logic. I want these locals to have names that say what they hold. The XML the scan produces and everything else about its behaviour must stay exactly the same.

The drive-scanning handler splits the selected combo entry into a path and a label. It creates a CD element with a Name attribute and passes it through AppendChildNode. That call may return an existing CD node rather than the new one, so the code keeps using the returned element. The handler then recurses into each subdirectory through PutFilesFoldersToXML and adds a File element for each root-level file. PutFilesFoldersToXML does the same for a Folder element: it builds the node, appends it, recurses, and adds File children. The logic is simple, but the names hide it. npelem and npattr say nothing about a CD. filep, filepe and fileps differ by one letter and stand for the element, its name attribute and its size attribute. In the recursive method, filename holds a Folder element and fid holds its Name attribute, which actively misleads.

This is purely a readability problem, so the fix is a rename and nothing more. The CD node becomes cdElement with cdName for its attribute. The folder node becomes folderElement with folderName. Each file node becomes fileElement with fileName and fileSize for its attributes. The names follow the same element-plus-attribute pattern in both methods, so the two file loops read as obviously parallel. I considered pulling the duplicated file-element construction into a shared helper, since both loops are nearly identical. I'm not doing that here. The two loops write different size attribute names, "Size" at the root and "FileSize" when nested, as the existing comment notes. A helper would force a decision about that difference. Whether it should be unified is a separate question about the output format, and this change must leave the XML byte-for-byte the same. So the string literals passed to CreateElement and CreateAttribute stay untouched.

The reassignments from AppendChildNode matter. Every place that currently writes npelem, filename or filep from the return value has to write the renamed variable. Every later use, including the recursive calls, has to use the renamed one too. Otherwise the recursion could attach children to a freshly created node that was never inserted instead of the existing node that AppendChildNode handed back. I'll rename each variable across its whole scope at once rather than line by line.

Scoping needs a check. C# rejects a local in a nested block that reuses a name from an enclosing block in the same method. cdElement and folderElement live at method level, while fileElement, fileName and fileSize are declared inside the foreach bodies, so nothing collides within either method. fileName is close to file.Name, but that is a property access on the loop variable and doesn't conflict. I still need to check whether the form class has fields or properties with any of the new names. A local would silently shadow such a member, and it's worth knowing before I pick the names.

Nothing outside these two methods refers to the locals, so no other code should need to change. The method signatures, the parameter names baseDir and baseNode, and the AppendChildNode call sites keep their meaning.

For verification, a test should scan a small directory tree containing root-level files, nested folders and nested files. It should compare the resulting XML document before and after the rename and require an exact match. That match covers the CD Name attribute, the Folder nesting, the "Size" attribute on root files and the "FileSize" attribute on nested ones. Scanning the same label twice would also confirm that AppendChildNode's reuse of an existing CD node still leads to children being attached under that node.